Across the policy services, the processes map facade and the render context classes, the process-manager dependency goes by the unclear name "torleLinager" (and "CTorleLinager" for the static class). That hides what the object is. These should carry a clear process-manager name everywhere, and behavior should stay exactly as it is.

In PolicyServices, the IProcessById dependency is stored in a field called _torleLinager. It is assigned from the constructor parameter processServices. Add uses it only to set DeployOnParent from ExistsById when ParentId is not null. The name is unclear and says nothing about the object's role, and the same odd name appears in VocabularyServices, ProcessesMapHandlerFacade and the static CTorleLinager used by the render contexts. So I am renaming it consistently to _processManager and CProcessManager, and not just patching this one field. A partial rename would leave readers guessing whether these are different things.

This is purely a rename. The null check on ParentId, the ExistsById call and the base.Add call stay as they are. The injected type IProcessById and the constructor parameter name processServices in this class also stay. Containers resolve by type here, so I expect no wiring change, though that is worth a quick check. Callers of the static class need updating together with it, and a build plus the existing DeployOnParent tests should confirm nothing shifted.